When a time spread's second leg is set on a strike that has no stored contract months, picking its months throws instead of offering nothing. The second leg should offer an empty month list for such a strike. It should still offer the later months of a strike that has months.

FilterComym builds its month list from GetComym(StrikePrice) and then filters it by kind: 0 keeps later months, 2 the same month, and 3 the same or later months. GetComym probably returns null when the strike has no stored months. The filtering then dereferences that null, so the call throws. The doc comment even records this behaviour. The test in LibraryTests reaches this path through GetComym2 with kind 0 on strike + 0.5, a strike that likely has no months.

I'd rather not change GetComym to return an empty list. Other callers may tell "no entry" apart from "empty", and changing it would widen the fix. So I'll coalesce to an empty list at the call site. I'll do the same where the grid code calls _Opt.GetComym(lstdata[i]), and I'll update the comment to say an empty list results. The test should check two things. A strike with more than one month must offer every month except the near one. A strike with no months must offer an empty list and must not throw.